When a Java try statement has a finally clause, the converted C++ carries a task comment saying there is no C++ equivalent and that the finally code "runs after the 'try' block here". That second part can mislead: with catch blocks, or inside a try-with-resources scope, the finally code does not sit right after the try block. The comment should flag the missing construct without describing where or when the code runs.

The ConvertComment registered for ConversionIssue.NoEquivalentToFinallyClause is a Task comment with the text "There is no C++ equivalent to the 'finally' clause; its code runs after the 'try' block here:". The trailing clause promises something the output does not reliably deliver. When the try has catch clauses, the finally statements are probably written after the catch blocks, not directly after the try block. In a try-with-resources they stay inside the resource's scope, which closes after the finally block. And in plain C++ that code is skipped when an exception escapes. So a reader who trusts the comment could miss real behaviour differences.

I could make the wording depend on the context, but it is one static message in this table. Dropping the positional claim keeps it true in every case. The new text is "There is no C++ equivalent to the exception 'finally' clause:". It keeps the Task kind and the false flag, so only the text changes. Other places that match on the old text still need a look. A test should convert a try-with-resources with catch and finally, assert that the new message appears, and check that the finally statement is followed by the closing braces of the resource scope and the method.